The article catalogue test stops once the switches read 0011 after an edit. It never checks that reopening an already-edited article loads those saved switch states, or that a further edit back to 0101 is stored. A load or second-save fault would go unnoticed.

Right now the test creates an article, toggles switches such as "Scos Vanzare", "Fractionabil" and "Favorit", saves, and ends up asserting that Switches() reads "0011" (the comment says this follows an edit). The old comment argues that two saves give each switch its own pair of states, so a column mix-up shows. That holds for the write side, but nothing tests the reverse path. The form has to load a stored article's switches back into its toggles, and a second edit of the same row has to overwrite them. A toggle only flips from whatever the form loaded, so a stale or wrongly mapped load would give a different result without any assertion noticing.

I'll add one more round trip. I pick list item 0 again, toggle "Fractionabil" and "Exclus Comenzi", tap "Salveaza", and expect "0101". The right result depends on the form having loaded 0011. I'll rewrite the comment to describe the 0101 → 0011 → 0101 sequence. The art_coduri assertion stays last. I won't add new helpers, because Pick, Toggle and Switches already cover this.